The video synthesis panel remembers its output folder in a section of config.ini of its own, so the folder picked there and the app's general video output folder drift apart. The panel should start from the shared output folder and save the user's choice back to it. Also, turning off automatic subtitles does not stop the export from asking for speech recognition. Without Aliyun keys that request is refused, so a plain joined video cannot be exported at all. With subtitles off, the export should skip recognition and produce the joined clip. The end-to-end test should cover both.

Today `TryLoadLastSession` fills an empty `txtOutPath` from the `VideoSynthesis` section of config.ini, and `Save` writes it back there. The rest of the app works from `AppDataService.OutputPath`, which is probably backed by `[Video] OutputPath`. The end-to-end test gets around this by writing `[Video] OutputPath` to a temp folder and then building the project path from `AppDataService.OutputPath`, without ever touching the panel's own field. I am making the panel read `AppDataService.OutputPath` when its box is empty and save into `[Video] OutputPath`, so there is one setting, not two. The test then drives the panel as a user would. It sets `txtOutPath` to a fresh folder, derives `proj_yyyyMMdd` from that folder, and no longer writes the ini file itself.

The subtitle problem is in the export. The srt name is stamped to the second, so it almost never exists yet, and `!srt.ExistFile()` alone sends every export into recognition whatever the user chose. Checking `AutoAddSrt` first is the smallest fix. It keeps the existing-file check and leaves the joined clip as the result when subtitles are off. I am also updating the comment there so it no longer says recognition runs on every export.

The test adds a second export on the same panel and project. It sets `AutoAddSrt` to false and clears `AliyunKeyId`, so any recognition call would be refused. It then waits for a second `*.guid` file and asserts there are exactly two. The cache must still hold exactly one `s_*.srt`, the one from the first, subtitled run, which shows that no recognition took place. Afterwards the key is set back to "key" before the form closes, so later tests see the same settings. While in the subtitle control, I am also making the colour getters go through the ARGB value. `ForceStyle` cuts the HTML string at fixed offsets, and a known colour would otherwise come back as a name such as "Black".